The economy tests still include a check that buying an unknown product id fails at once without asking the store. The purchase code is returning to plain handling without that early rejection, so this test no longer matches the intended behaviour and must go.

Today `Buy` in `InAppPurchases` looks up the id in `items` and, when the index is below zero, calls the callback with false and "Unknown item " plus the id, then returns. `InAppPurchaseDone(int, string)` also refuses an answer whose index differs from `_index`. The string overload matches product ids ignoring case. `AnUnknownProductIdFailsWithoutAskingTheStore` pins the first of these. It expects "False Unknown item coin_9", zero calls to `AndroidBridge.Store`, and a false result from `InAppPurchaseDone("coin_9", "token")`.

The purchase code is going back to the simpler form. `Buy` stores whatever index it finds and goes straight to the store switch. A paid answer reaches any pending callback. Id lookup becomes an exact comparison. With the early return gone, the test's expected message can never appear, so I delete the test rather than rewrite it. What `Buy` now does with an id missing from `items`, including an index of -1 reaching the store path, still needs a look before I rely on it. The other purchase tests in this file should still pass unchanged, and I'll run them to confirm.